In the scene controller, every place that records a scene entry (the Home entry in ReinitSceneManager, plus PushScene, PushOverlay and Push) rebuilds the params text with the same inline conditional. If an object or array is passed, it is stored as JSON text. Anything else goes through the string conversion. The four copies make the rule hard to read and easy to break if one copy is changed and the others are not. This is a pure cleanup: each entry's text must come out exactly as it does now.

Right now ReinitSceneManager, PushScene, PushOverlay and Push each build a string like "{name:..., params:...}" and push it onto SceneList. The one exception is PushOverlay, which builds the entry and then works with HiddenScene. The params part is the same expression every time. If @params is non-null and its Count is greater than 0, the code uses @params.ToString(). Otherwise it casts @params to string. Nothing is wrong with how it behaves. The problem is that a rule about how params go into an entry lives in four copies, and it is hard to see what the ternary means without reading it closely.

I'll move that expression into one small static helper on All_Controller and add a comment saying what it does: an object or array becomes its JSON text, and a string is kept as it is. Each of the four call sites then calls the helper. The body stays exactly the same, including both the null check and the Count check, so I won't change the condition. Empty containers still go through the string cast, and a null @params still goes through the cast just as before. Whatever that cast gives for null or for an empty node is unchanged. Keeping it static makes clear that it doesn't depend on any instance state. Subclasses override the virtual Push methods, and they probably still compile without changes, since nothing they can see is renamed.

Nothing else in this file needs to change. A test should check, for each of the four methods, that the top of SceneList holds the same text as before for three kinds of params: a non-empty object, a plain string, and null.